The Mugello_Circuit plugin declares Atlas only as a soft dependency, yet it always registers its scene through Atlas. If Atlas is missing or loads afterwards, that call breaks. BepInEx should treat Atlas as required and load it before this plugin, the same way it treats Sodalite.

Right now the class declares Sodalite with DependencyFlags.HardDependency and Atlas with DependencyFlags.SoftDependency. The doc comment already admits the mismatch: Atlas is "only a soft dependency, yet RegisterScene is called unconditionally." A soft dependency only affects load order when Atlas is present. It does not stop this plugin from loading when Atlas is absent. The unconditional RegisterScene call would then probably fail at runtime instead of BepInEx refusing to load the plugin cleanly.

The code suggests two fixes. One is to keep the soft flag and guard the Atlas call behind a presence check. Atlas registration is the point of this plugin, so making it optional gains nothing. I'm switching the flag to HardDependency and rewriting the summary to say both are hard dependencies. The new small harness calls the private Awake through UnsafeAccessor, so a test can probably check that Awake runs cleanly when Atlas is present.